The level-up panel subscribes to and checks the lobby's lansquenet level-up property change event by its bare numeric key, 5027. Nothing in the code says what that number means, and if lobby event numbering shifts, it silently breaks. Lobby UI listeners across the project should refer to lobby events by a readable, shared name instead of magic numbers.

Right now FUIActorLevelUpPanel attaches to 5027u in AttachEvent, detaches it in DetachEvent, and in OnFireEvent calls UpdateInfo and returns true when the key equals 5027u. The same literal appears three times with no link to its meaning. Other panels do the same with other lobby keys such as 5083, 5008, 5007 and 5041. A typo in one spot would leave a listener that never fires or never detaches. I'm moving all the lobby keys into named LobbyUIEventDefs members, in the same style as the existing GameLogicEventDefs. Here this means Lobby_LansquenetLevelupProp_Change.

The constant has to keep the value 5027 so the code behaves exactly as it does now. Attach and detach must use the same name so they stay balanced. The keys 3812u and 3816u don't belong to this lobby group, so I'm leaving them as they are. Other listeners and senders of 5027 probably need the same treatment, and that still needs a look. A test should check that firing the named event still refreshes the panel and that nothing is received after detaching.